Building the library produces a steady stream of compiler warnings about variables that are declared and never used. Most come from exception variables in catch blocks in the settings file code, and from stale fields and locals in the transfer code. The noise hides warnings that matter. The build should be free of these warnings, and runtime behaviour should not change.

In this file several catch clauses name their exception, as aException, Ee, ae3 and ae4, and then never read it. One is in the method that writes tags such as pre_run_prg and post_run_prg and returns false on failure. One is in the line parser that pulls tag and data out with Substring. Two guard File.OpenText and ParseFile and fall back to InitToDefault. The last two sit in the nested loads of cp_cli.in3 and then cp_cli.in2. The compiler flags each of these as unused. Dropping the name and keeping catch(Exception) clears the warning and leaves the handlers as they are. They still catch the same exception types, and they still return false or fall back to defaults. I could log the exception instead, but that would change behaviour, which is not the aim here. Suppressing the warning with a pragma would only hide it.

The parser comment says a substring failure resets errline to -1. I leave that as it is, since this is only cleanup. The transfer class needs the same treatment: unused fields such as m_LastStat, m_CommErrorText, m_FTPPath and m_UseServerA go, along with locals like len, msg, lght, size, Status and the fullpath assignment in FindFirstLocalFile. Before removing each one I check that nothing reads it. No new test is needed. The check is a clean build without unused-variable warnings, plus the existing fallback paths still loading defaults when the ini file is missing or malformed.